The countdown class works, but its setters and methods use throwaway local names like flag, flag2, flag3 and flag4 for the conditions they test, plus a redundant bool cast and a vague local name in Clone. Anyone reading or reviewing the start, pause, stop, formatting and parsing logic has to work out what each flag means before the control flow makes sense. I'd like every local in this class to say what it holds, so the code reads on its own. Behaviour must stay exactly the same.

Each property setter in GraphicsCountdown (Duration, Start, Reverse, Format) works out whether the new value differs from the stored one. It keeps that answer in a local called flag, writes the value, then calls OnDataChanged if the flag is set. OnDataChanged, StartCountdown, Pause, StopCountdown, FormatDisplay, FormatBigmmss and ParseBigmmss follow the same pattern with flag, flag2, flag3 and flag4. So most conditions in the class are hidden behind a meaningless name. The comments above those lines are now the only way to see what is being tested, which is backwards. The names should carry that meaning.

My plan is to rename each local after what it tests. In the setters, changed records that the stored value is different. In OnDataChanged, running records that the timer is enabled. hasTextObject is the null check on the text object. isStopped and isPlaying are the State comparisons. hasDuration is Duration > 0. hasFormat and noFormat are the empty-format checks. startsWithMinutes and startsWithColon are the index tests in FormatBigmmss, and singleDigit is the minute-padding test. exactFormat is the branch in ParseBigmmss that hands off to TimeSpan.ParseExact. In Clone, gc becomes clone, which also stops it reading like an abbreviation for the garbage collector. StartCountdown has a needless (bool) cast around a comparison that is already bool, and I'll drop it.

An obvious alternative is to inline the conditions directly into the if statements, since most of these locals are used only once. I'm keeping them as named locals on purpose. The setters have to capture the comparison before the assignment overwrites the stored value, so a local is needed there anyway. Keeping the same shape everywhere also holds the change to pure renames, which makes review trivial. I'm also leaving alone the one-line "bool x = ...; if (x) {...}" forms and the comments. Reformatting would mix style churn into what should be a zero-risk rename.

The main risk is changing logic by accident, so I need to keep each polarity exactly as it is. In StopCountdown the test stays negated as !isStopped, so the body still runs only when the countdown is not stopped. noFormat in FormatBigmmss keeps its early return of ts.ToString(). exactFormat keeps both halves of its condition: the format is non-empty and does not start with "mm". The Duration and Start setters still use long.TryParse, so a value that cannot be parsed still reads as 0, and assigning 0 over it still counts as a change, as the comment there says. The Reverse setter still compares lowercase strings.

All of these are method locals, so nothing outside the class can depend on their names. The public surface stays as it was: the properties, StartCountdown, Pause, StopCountdown and Clone. No caller needs touching, and nothing else has to change with this.

Tests should confirm that behaviour hasn't moved. Setting Duration or Start to a different value while the timer runs stops the countdown, and setting the same value does not. Reverse compares case-insensitively. A zero or negative Duration does not start the timer. FormatBigmmss pads single-digit minutes to two digits and leaves three-digit minutes as they are. ParseBigmmss turns "125:30" into 7,530,000 ms under an "mm"-style format and uses exact parsing for other formats. Clone copies Duration, Start, Reverse and Format. Any existing tests on these paths should pass unchanged.